The export NoSQL data cmdlet's source file still imports namespaces it does not use and names its configuration interface with a needlessly qualified path. It should build cleanly against the automation tools project as it now stands, with behaviour unchanged.

ExportPersistenceDataBase imports Alachisoft.NCache.Data and Alachisoft.NCache.Runtime.Logging. Nothing here appears to need them, and they probably tie this cmdlet to assemblies the automation project should not depend on. It also implements Automation.ToolsBase.IConfiguration, although the class already sits in Alachisoft.NCache.Automation.ToolsBase. I will drop both imports and refer to IConfiguration by its simple name, which resolves to the interface in the enclosing namespace.

I am not rewriting the rest of the class, because the cmdlet's logic is not at fault. The point to watch is that no remaining import, such as Alachisoft.NCache.Config.NewDom or Common.DataPersistence, also declares an IConfiguration. If one does, the short name becomes ambiguous. I also need to check that no member still relies on a type from the dropped namespaces. The test is a clean build, plus confirming that the Export-NCacheNoSQLData cmdlet still loads and reports progress as before.